The unit combat code does not build. Its effect-sound calls use a `this.` prefix in front of the sound player's static accessor, as if the player were a member of the unit. The project also has no working effect-sound player behind those calls. The file also pulls in tweening, reactive and Spine namespaces that the build may not provide. I want combat to compile and its effect sounds to actually play: swings, flamethrower, smash punch and the other special attacks. Those sounds must respect the player's effect-sound option. Without this, no battle runs and the save and option behaviour cannot be tested.

In Unit_Script, every effect sound is played as `this.SoundEFF_Script._I.Play(n)`. That applies to the sweep attack of units 85, 91 and 101 (sound 23), the hit sound for the long list of unit indices (62), the Arale specials (74, 53, 49) and the heal-style branch that refreshes `PlayerUnit[0]`'s gauge (50). `_I` is a static singleton accessor, so it cannot be reached through `this` or through an instance member. As written, `this.SoundEFF_Script` would need an instance member of that name, and a static accessed through an instance does not compile in C# anyway. Together with the missing sound player type, this is why the combat partial fails to build.

My fix has two parts. First, I provide a real SoundEFF_Script singleton whose `_I` finds or creates its own object. Its `Play(int)` loads the clip by number, plays it on the first idle channel or a new one, and returns the channel, or -1 when `Option_Eff_Sound` is not 0. Second, I change the calls in this file to the plain type-qualified `SoundEFF_Script._I.Play(n)`. I could instead add an instance field on the unit that caches the player. But the class is a singleton used from many places, the calls already reach for `_I`, and a per-unit reference would just be another thing to wire up for every unit. So I go with the type-qualified call. The sound numbers and where each call sits stay as they are. In particular, the sweep attack still plays its sound once per swing before the loop over `PlayerUnit`, even when nothing is in range, as the comment there says. Callers ignore the returned channel, so the -1 case when sound is off needs nothing from them.

I also drop the UniRx, DG.Tweening and Spine.Unity usings from this partial. As far as I can see, the parts of this file I am working in do not use them, and keeping namespaces the build may not reference would block compilation again. Before removing them I still need to check the rest of this partial for any tween, observable or skeleton call. The other partials of Unit_Script and other callers of the sound player probably need the same `this.` cleanup, and that needs a look too.

A test should pin down the behaviour combat depends on. With `Option_Eff_Sound` set to 1, `Play` returns -1 and nothing plays. With it set to 0, the returned channel reports `IsPlaying`. Vibration should follow its own option in the same way. The test should also confirm that the singleton works without any scene object.